Refreshing templates from the server wipes the locally stored template list before the download begins. If the download fails partway, the user is left with an empty or partial list. A failed refresh should keep the previously saved templates intact, so users do not lose their content when offline or when the server has trouble.

Right now the refresh routine calls TemplateParents.ClearTableContents() before the paging loop. It then stops as soon as GetTemplateList returns null and saves whatever it has collected. That null means two different things. One is the normal end of paging: past the last full page the server replies with rest_post_invalid_page_number. The other is a real failure. The loop treats them the same way, so a network error can leave the table empty or hold only some of the templates. Also, the catch in GetTemplateList should set list to null explicitly, so a partly built result is never returned.

I am moving the clear so it happens just before SaveDownloadedItems, after every page has loaded. Inside the loop, a null counts as the end only when skipCount is above zero and HttpUtil.GetLastErrorDetails().code is rest_post_invalid_page_number. Any other null throws an HttpRequestException, which skips both the clear and the save. A null on the very first page always counts as a failure. The talking-point categories service gets the same treatment: it clears only after loading and rethrows on failure. Tests should cover four cases: a first-page failure keeps the old rows, a mid-paging failure keeps them too, the invalid-page answer ends paging normally, and a full success replaces the stored list.